The bridge's JSON request handler can fail silently. If the cloud returns a patient-list body that does not parse, or the device sends an exam-transfer body that is malformed, the exception escapes the async void handler. The device never gets an error reply carrying its request GUID, so it cannot tell that the request failed. Every failure in handling these requests should come back to the device as an "error" reply with the request GUID, the same way network failures already do. Separately, the one-second activity timer keeps running after the control is unloaded. It should stop when the control goes away.

HandleResonanceJsonRequest is async void because it is driven by an event. For the patient-list request, the cloud call, EnsureSuccessStatusCode and the read of the body sit inside a try whose catch sends an "error" reply with the request GUID and then breaks. The JsonSerializer.Deserialize into ResonanceCloudPatientListResponse happens after that try, though. A body that is not valid JSON therefore throws outside any catch. In an async void method, that exception goes to the synchronization context instead of to the device. The exam-transfer branch has the same problem in reverse. It deserializes request.Body into ResonanceCloudTransferSubjectDataBody and assigns it back to request.Body before it enters the try. A malformed payload from the device never reaches the error path.

The fix I want is to move each parse inside the try that already exists for its branch, so the existing catch handles it. For the patient list, the deserialized value has to be used after the try, where the response is encoded for the device. So I declare cloudPatientList at the top of the method next to httpResponse and response, and assign it inside the try. Another option is a second try/catch around the parse alone, but that would duplicate the error-reply construction. The code already treats "anything went wrong with this request" as one failure path. Wrapping the whole handler in one outer try would also work, but it would blur the per-branch error messages and the break statements. For the transfer branch, the parse and the reassignment of request.Body just move to the top of the existing try, ahead of the upload.

One edge case stays open. Deserialize can return null without throwing, for example when the body is the JSON literal null. Moving the call into the try does not change that. What happens with a null cloudPatientList further down depends on the encoding code after the try, which I should check. I also keep the method's summary accurate: it currently says that a JSON parse error is not caught, and that will no longer be true.

UserControl_Unloaded disposes ResonanceMedicalDevice, but _activityTimer keeps ticking. Its summary even admits the timer is not stopped. I add _activityTimer.Stop() before the dispose and update the comment. Because ticks stop before the device is disposed, the timer callback does not run against a disposed handler.

Tests should check three things. A cloud response with an unparseable body on the patient-list request produces exactly one "error" reply with the request's GUID, and no further messages. A malformed transfer body from the device produces an "error" reply and never calls ResonanceCloudHandler.RequestAsync. After Unloaded, the activity timer is no longer enabled.